The connector code does not agree with the rest of the solution on what the steel section shapes are called. It refers to its own names for the I, rectangular HSS, round HSS, double-channel and channel shapes, while other parts of the solution each use yet other names for the same shapes. We want every part of the solution to use one shared set of section shape names. Then a section picked in one place is recognised everywhere else, and the connector draws the correct top, lateral and front supports for every shape.

The connector branches on GetSection().Shape in several places. IsSectionShapeI compares it against SectionShapes.ShapeI. For the ColumnToBase joint, the horizontal offset check gives the full negative SectionWidth for SectionShapes.ShapeMC and half of it for every other shape. The three drawing switches for top, lateral and front supports dispatch ShapeI, ShapeHSSRect, ShapeHSSRound, ShapeMC and ShapeC to the matching DrawTopSupport*, DrawLateralSupport* and DrawFrontSupport* methods. Other modules name the same shapes differently. The member length code uses W, HP, O and Tr. One 3D drawing file uses HssRShape, Hss and CPFormed, another uses HSSR, HSSC, Tee, Channel, Angle, DoubleAngle and RoundBar, and the CSA design code uses HSSRect and HSSCalvalin. With that many dialects there is no single vocabulary for a shape, and that is the problem to fix.

The fix is to have every caller use one naming scheme: I, HSS_RECT, HSS_CALVALIN, I2C, C, T, L, T2L and ROUND_BAR. In this file the mapping follows from the methods each case already calls. ShapeI becomes I and ShapeHSSRect becomes HSS_RECT. ShapeHSSRound goes to HSS_CALVALIN, which fits the DrawLateralSupportHSSCalvalin and DrawFrontSupportHSSCalvalin targets and also DrawTopSupportHSSCIRC. ShapeMC goes to I2C, matching the DrawTopSupportI2C, DrawLateralSupportI2C and DrawFrontSupportI2C targets, and ShapeC becomes C. I could add aliases or a translation layer to keep the old names working. That would keep the scatter of names alive and let the mismatches creep back, so I am renaming the references directly.

The ColumnToBase offset needs care. It must still pick out the double-channel case. The old comment there still says "MC sections", so it is worth checking that wording against I2C. Any shape that has no case in these switches, such as T, L, T2L or ROUND_BAR, still draws nothing here, and the behaviour for that stays as it was. The enum definition itself, and every other reference to it across the solution, probably has to move in the same step, or the build breaks. Any serialized or persisted shape values also need a look, in case they depend on member names or ordinal positions.

Tests should check that IsSectionShapeI is true only for I. They should check that the ColumnToBase offset is the full negative width for I2C and half of it for each other shape. They should also check that each of the five shapes reaches the matching Draw*Support method in all three views. Finally, a section created in the design module should come through to the connector with the same shape value.